The FC and RERA flash lists can show the wrong rows. On the FC list, tapping a second filter while the first is still loading shows the first filter's rows instead of the new one's. Scrolling to the end twice while a page loads skips a page. Offline, where the whole match arrives at once, scrolling to its end loads again. On the RERA list, a second search typed before the first answers can show the first search's results. Each list should show only the rows of its last filter or search, with every page loaded exactly once.

In the FC view model today, LoadData returns at once when LoadingFlashes is set, so a call made during a load is dropped, not queued. A filter tap resets Page to 1, clears Flashes and calls LoadData. If a load is already running, that call is lost, and the running load then appends the old filter's rows to the cleared list. OnRemainingItemsThreshold bumps Page before it checks anything. A second scroll during a load raises Page again and its LoadData is dropped, so one page number is never fetched. Offline, RemainingItemsThreshold is still worked out from QuantityItem minus PageSize times Page. A local match larger than a page then looks as if it has more pages, and the next scroll probably loads the same rows again.

For FC I want two rules. First, a scroll does nothing while a load runs, so Page cannot move ahead of the data. Second, a LoadData call that arrives during a load is remembered and runs when that load ends. Once scrolls are refused during a load, the only thing that can arrive in the meantime is a reset of the list: a filter tap, a search or a refresh. So the running load's results are stale and should be dropped. A pending flag checked after the await does both jobs. The queued load probably has to start from the finally block, where LoadingFlashes is cleared, and I still need to check that part. I don't cancel the service call because it probably takes no cancellation token. Letting the running load finish and discarding its rows is simpler.

Offline, the whole match comes back in one piece, so RemainingItemsThreshold should be 0 whenever the data did not come from the server. That means I keep the result of HasInternetConnection in a local instead of calling it twice. The threshold check also has to become "less than or equal to zero". Otherwise a threshold of exactly 0 still lets the next scroll load again.

RERA has no overlap guard, so two searches both run and both append their rows. I don't need queuing there. I keep a counter that SearchFlash and the refresh path raise before they clear the list. Each load notes the counter before its await and drops its response if the counter has changed since. That is a small change and leaves RERA's paging as it is.

The tests have to control the order in which requests answer, so the fake service hands back TaskCompletionSource tasks and records the types and page of each call. For FC the test taps RER, then TR, answers the first load, and waits for a second load to appear. It then scrolls twice during page 2 and once more for page 3. It should pin the exact calls: types "1" page 1, then "3" for pages 1, 2 and 3. It should also check that the list ends with 120 TR rows and nothing else.

The test then switches Connectivity to offline and has the SQL service return 60 rows. After a filter tap and a scroll, LoadingFlashes must be false and the list must hold exactly 60 rows. Dispose has to set network access back to Internet so other tests are not affected. FormsHelper probably needs a fake because the view model touches it. For RERA the test starts two searches, answers the stale one first, then the fresh one, and checks that only "fisura" remains. A small polling helper waits on conditions, since LoadData is async void.